When SIP registration finishes before the phone reports ready, phone activation never completes. It keeps waiting for a registration event that has already happened and will not come again. Activation should finish once the phone is ready, whether registration came first or not.

Right now, when the ready/new-conversation handler gets NewConversationAllowedReasonCode.Success, it completes only if there are no PhoneSettings or IsSIPRegistrationEnabled is false. In every other case it leaves completion to OnRegistered. If registration landed earlier, while the phone was not yet ready, nothing sets _completionEvent. The fix is to also complete when _phone.RegistrationState is already PhoneRegistrationState.Registered. That state is the thing we would otherwise be waiting on, so a dedicated "registration seen" flag would add nothing over asking the phone directly. Cleanup and the event set stay as they are.

The reconfiguring activity has the same ordering problem, so it needs the same condition. It also reads PhoneSettings there and in its early-return check in Enter without a null check, so I'll add one to match activation. A test should raise registration first and ready second, and check that activation completes. It should also check that the usual order, ready first and then OnRegistered, still works.